When an HVM data file holds several records and an earlier one cannot be read (for example, its final/summary section has a bad date), translation still reports success as long as a later record parses. That hides corrupt files. The file should be reported as invalid data whenever any record fails, and a file with no records should not count as success.

Right now `success` is overwritten on every loop iteration by `ProcessDataSection` and then `GenerateHandArmA8DAta`. So only the last record decides the outcome. On top of that, the `result` from `ProcessLastSection` is ignored when setting success. And its catch block builds a message but never clears `result`, so an exception there still looks like success. A month value like 0x13 in the first record's summary throws inside that section, yet the second, good record leaves `success` true.

I'll seed `success` from whether `RecordList` has any entries. Each record then gets its own local flag: it requires `result` from the last section, then the data section, then the hand/arm generation. I fold that flag into `success` with an AND, so one bad record fails the file. I'll also set `result = false` in the catch of the final-section method. Processing still continues through every record, because I want later good records populated.

The test should build a two-record file with a bad month in the first summary. It should expect `InvalidFileData`, two entries in `RecordList`, empty sample data on the first record, and the second record's samples intact. How the caller maps `success` to `InvalidFileData` probably needs a quick check.